The sync schema version (9) and stored-procedure schema version (20) are written as bare literals in several places: the startup version check, the migration seed, and the trigger/procedure generator. When either version is bumped, every copy has to be found and edited by hand. If one is missed, the database records one version while the code checks for another. Each number should have one authoritative value that all of these places share.

At startup this code reads the sync version and the proc version from the database. If the sync version is below 9 it throws because the schema is too old. If it is above 9 it throws because the schema is too new. If the proc version is not 20, it asks m_CheckIfUpgradeOK and, if allowed, rewrites the procedures through PdbDataContext.DDL.UpdateProcedures. Only after that does it store "Stored Proc Schema" as 20.ToString(). The migration seed calls SetSchema(prevMajor, 9, 20), and the procedure generator also hard-codes SyncSchema = 9 and ProcSchema = 20. These copies must always agree. Today nothing enforces that, so a bump in one file can leave the startup check rejecting or endlessly re-upgrading a database the migration just stamped.

I'll expose CURRENT_SYNC_SCHEMA and CURRENT_SQLPROC_SCHEMA on PdbDataContext and use them here, in the migration, and in the generator. While touching the generator I'll replace its other literals (the change-type values and APPLY_IDLE_OFFSET) the same way. In the migration, the comparison dbTypeNum == 0 becomes a named enum comparison against eMaster_DB_Type. The ordering of procedure rewrite before version store must stay as it is, so a partial failure still leaves the old number behind. A test should check that a fresh migration stamps exactly the values that the startup check accepts without triggering a procedure upgrade.